The quote list row no longer matches the quote status enum. It refers to the members `Refused` and `Converted`, but the domain now names them `Declined` and `ConvertedToInvoice`. The row's French label and colour badge should keep working: declined quotes read "Refusée" in red, and converted quotes read "Convertie" in green.

In `QuoteRow`, the status text and `StatusBrush` both switch on `QuoteStatus`. The domain's quote status enum now uses `Declined` and `ConvertedToInvoice` in place of `Refused` and `Converted`, so those switch arms refer to members that probably no longer exist. I rename the arms and keep every label and colour as it is. I am not adding aliases to the enum or mapping on strings, because the enum is the domain's vocabulary and the view should follow it. The `_` fallbacks (`s.ToString()` and grey `#7F8C8D`) still cover any status I don't list.

There are two things I can't check from this file. Any other code that references the old member names needs a look. The serialized values the API sends probably changed too. Converted must stay in the green `#27AE60` group with Accepted, and Declined must stay in the red `#E74C3C` group with Expired. A small test should build a row for each status and pin down both the French label and the brush colour.